In the Word writer module, rules whose action is ReplaceHeaderFooter, UpdateStyles, CopyContentFromBookmark or ApplyFullTemplate fail at run time with "Unsupported … action type: settings", so none of them can be used. These rules should run like the other Word writer actions: the target file is read, changed, and saved back to the object. They should honour the rule's error-handling setting, which is Stop when the rule does not set it. A result that makes no change should leave the file untouched.

Today the module's switch over the action settings handles only a few types. Every other settings type, including a null one, falls into the default branch, which throws InvalidOperationException. That means the four stream-based actions never run. The file action base class has a common ExecuteModifications override point, with an out ObjectFileForUpdate, that the file-action plumbing calls. The stream-based actions, however, want to work on the document content as a stream and hand back a modified stream. Nothing connects the two shapes.

I'll put the bridge in this base class. The common ExecuteModifications override returns with no update when objFile is null. Otherwise it creates a UniqueTmpFileDownloadLocation, sets it to clean its directory on disposal, downloads the file into it, and copies the content into a MemoryStream. It then rewinds the stream and calls a new protected virtual stream overload, passing sourceObj, or obj when sourceObj is null. The overload returns null by default, which means "no change". A non-null result becomes an ObjectFileForUpdate. I copy into memory rather than pass the temp file stream because the temp directory is deleted when the using block ends. The actions also probably need a seekable stream.

Error handling has to reach the action. I add a settable ErrorHandlingBehaviour property. The module's default branch gets the action from FileActionFactory, copies rule?.ErrorHandlingBehaviour onto it when the rule is present, and runs it. The factory is expected to throw for null or unsupported settings. Tests should check three things. A null objFile yields no update. A subclass returning null leaves the file unchanged. A returned stream becomes the update content, and the rule's behaviour reaches the action.